The bit-field helpers in ChipCommon, GetBitsValue and SetBitsValue, can only be called as static utility calls. Chip plug-in code being brought over, such as the DP3378S helpers, wants to read and write register bits directly on a uint value. The helpers should be callable that way so the plug-ins can share them.

GetBitsValue and SetBitsValue are static methods that take a uint. They normalise startBit and endBit with Math.Max and Math.Min, so the bits can be given in either order, and they return a new value. Callers have to write them as prefixed static calls. The chip helpers being ported, for example the DP3378S code that reads bit 6 of group 24 Red and bits 15-14 of group 11 VRed, probably use the value.GetBitsValue(...) form. I'd rather not rewrite each of those call sites. The simple fix is to mark the first parameter with this, which makes both methods extension methods on uint. I also need to check that the enclosing class is static and non-generic, since extension methods need that.

Existing static calls keep compiling. The bodies stay the same, so behaviour doesn't change, including the swapped-bound handling. The DP3378S tests cover the bit reads indirectly through the byte values they expect, for example 0x5F against 0x1F depending on bit 6. It is still worth having a direct test that calls both forms and covers reversed bounds.